Server code reaches into sibling namespaces with partially or fully qualified names, for example Simulation.CeasefireEngine, ArmsFair.Server.Services.SeedService and System.Math. This makes the code noisy and inconsistent from file to file. It should use ordinary using directives and short names, with no change in behaviour.

In the bot player service, the country summary computes the ceasefire flag by calling Simulation.CeasefireEngine.ActiveFor(state, c.Iso). That qualification only resolves because of where the file's namespace sits. The same pattern is spread across the server. PlayerActionService uses Simulation.ConflictSides and Simulation.CeasefireEngine. CoupEngine and CeasefireEngine spell out ArmsFair.Server.Services.TensionModelHelpers, ArmsFair.Shared.Balance and System.Math. I am cleaning all of this up together.

In this file I'll add a using for ArmsFair.Server.Simulation and drop the prefix from the call. I need to check that importing that namespace brings in no type whose name collides with something already used here, such as a SaleType, LicenseService or doctrine type; an ambiguous reference would break the build. The bare Math calls in the other files probably rely on implicit usings for System, and I should confirm those are enabled. The behaviour has to stay the same, so the test is simply that the project compiles and the existing tests pass. The ceasefire flag in the bot prompt should still reflect CeasefireEngine.ActiveFor.